The tree-view click handler looks up the node under the mouse twice on every click, once to check it and again to select it. It should do the hit-test once and select that same node, with no visible change in behaviour, so the handler is easier to read.

Today the handler calls treeViewGuid.GetNodeAt(e.X, e.Y) to check for null, then calls it again with the same coordinates to set SelectedNode. The comment explains why: Mono raises the click before it moves the selection, so the node under the mouse has to be selected by hand. Repeating the hit-test does nothing useful. It also leaves room for the check and the assignment to disagree if someone later edits only one of the two calls. I'll store the result in a local TreeNode named clicked, test it for null, and assign that same object. The behaviour should not change: a click on empty space still leaves the previous selection alone.

I'm leaving the expand condition that follows untouched. It reads SelectedNode.Parent.Parent, and SelectedNode can still be null after a click on empty space, so it probably needs its own look later. A test should click on a node and check that SelectedNode becomes that node. A second test should click on blank space and check that the selection stays as it was.